When a parent adds a child to an application, taps "Save And Finish Later", and then reopens the application with Edit, the child they entered is no longer on the children's page when they get back to it. Saved children should still be there, so a parent can finish the application across sessions without retyping them.

The flow to cover in the mobile tests is this. The parent signs in, answers No to foster care, homeless, migrant and runaway, taps Add Child, enters "Mateo" and "Lopez", and saves. Mateo Lopez then appears on the children's page. After "Save And Finish Later", tapping the "Not Submitted" status and answering Edit should bring back the same data. The likely cause is that the edit path reloads the answer pages but either never restores the saved child list or builds the children's page from empty state. Which one it is still needs a look at the reload code. The fix belongs there, not in the test, and it should reuse whatever already restores the saved answers.

The test should pin down that the child survives the round trip. It walks seven pages with Next, from the introduction to the children's page, and then checks that "Mateo Lopez" is shown. The three No answers are tapped by screen index because every row has the same button label. This is fragile, so I wait for idle after each tap.